Saving settings to the config file crashes with a null reference when the section's child nodes include anything besides plain `add` elements that carry a `key`, such as comments, `clear` or `remove` elements. Saving should skip such nodes, leave them as they are, and keep working.

When the code walks the child nodes of the settings section (`addList`), it takes `addNode.Attributes["key"].Value` for every node without checking it. A comment node has no attribute collection, so `Attributes` returns null, and an element without a `key` attribute returns null from the indexer. Either way the code throws. The same thing happens in the second pass, where `foreach (XmlNode XNode in addList)` looks for an existing key before deciding to append a new entry. Files edited by hand often contain comments or other elements, so this is a real crash.

The guard is simple: treat a node only when its `Name` is "add" and it has a `key` attribute, and skip it otherwise. In the index-based `while` loop, `i` must still be incremented before `continue`, or the loop never ends. In the `foreach`, a plain `continue` is enough. I don't filter `addList` up front, because the first loop removes nodes while walking by index, and a separate filtered copy would complicate that. Skipped nodes are neither removed nor matched, so comments survive the save. A test should save against a section that mixes comments, a key-less element and normal `add` entries, and check three things: no exception, the comments are kept, and the right keys are updated, removed or appended.